The column metadata for the campaign-level bid multiplier table still names its storage and value types with the old enum members: uppercase SQL-style names such as INT and FLOAT, and value types Int and Double. Other SponsoredSearch table definitions are moving to the renamed type vocabulary, with Int/Float for storage and Number/DecimalNumber for values. This table should use the same names so it builds against the updated enums and reads consistently with its sibling tables.

Today this table declares four columns, with positions 0 through 3. The first is campaignId, which is both the key and the parent link, so there is at most one row per campaign. The others are bidMultiplier, stored as float, and tabletBidMultiplier and desktopBidMultiplier, both stored as int. Each ColumnInfo passes DbDataType.INT or DbDataType.FLOAT together with DataType.Int or DataType.Double. The type enums are being renamed across the project. The ad-group table and the keyword criterion table already switch to names like DbDataType.Int, DbDataType.Float, DbDataType.BigInt, DataType.Number, DataType.DecimalNumber and DataType.LongInteger. This file probably stops compiling once the old members are gone.

I only swap the type arguments: INT becomes Int, FLOAT becomes Float, Int becomes Number and Double becomes DecimalNumber. I keep the storage widths as they are. I do not copy the ad-group table's BigInt/LongInteger, because that would quietly widen campaignId and the device multipliers. A widening like that is a separate decision, and it would need its own look at the persisted schema. Names, positions, nullability, the key and entity flags, lengths and the empty external names all stay as they are.

The renamed members need to map to the same underlying database and value types as before. I still need to check that in the enum definitions, and I should grep for any remaining uses of the old member names elsewhere. A test should build this table and confirm that each column keeps its position and nullability. It should also check that campaignId is still the key, and that each column resolves to the expected type: Int/Number for the three integer columns and Float/DecimalNumber for bidMultiplier.